The fuel report query still passes its aggregation and expense-type ids through enum names that no longer resolve, so the report code doesn't build. The same ids should come from the current definitions, so the report keeps filtering fuel-tank aggregates and fuel expenses as before.

Right now the fuel report binds @idAgg to the FuelTank member of FuelAgregationType and @eType to Torlafen.Kernel.VehicleExpenseType.Fuel, both cast to int. Those names appear to have moved as part of a wider cleanup. Sibling report files are also swapping old enum and constant references for current ones, such as EAggregateValues and Logs.LogLevel. So these references probably no longer compile. I will fully qualify them: Torlafen.FuelAgregationDefs.FuelAgregationType.FuelTank for the aggregation and BradeZaWebApi.Application.Shared.VehicleExpenses.FMExpenseTypes.Fuel for the expense type. Qualifying avoids adding using directives that could make other names in the file ambiguous.

The catch is that the SQL compares these parameters against stored integer ids. The new members have to carry the same numeric values as the old ones, or the query will quietly return different rows. I still need to check that. The remaining parameters and the transaction flow, where the reader closes before Commit, stay as they are. A test should run the report over a fixed date range and confirm that the rows match the results before the change.